The test suite has several separate ways of creating a kiosk for a test. One helper sits in the kiosk tests, and the downtime tests have their own private version. The two post slightly different bodies, and only the downtime one can grant engineers access. Tests in other classes borrow whichever one is handy. I want one shared way for any test class to get a fresh kiosk, optionally with user access and a printer, so the setups stay consistent and easy to reuse.

Right now the master-data tests here call `NewKiosk`, a static helper in `KiosksTests`. It posts a new kiosk code to svc/Kiosks with an optional branch and asserts a 201. `DowntimesTests` has its own instance helper, `Kiosk`. That one always uses an admin client, sends a `client_id` and a location, and adds rows through svc/Engineers/AddKiosk. Some tests also need a printer with paper, which is set up by hand each time. Having several near-duplicates invites drift.

I'm putting a single static `Kiosk` on `AppFixture`. It takes the calling `HttpClient`, an optional branch, an optional paper count, an optional location and a list of user ids. It always creates the kiosk and asserts 201. It grants access for each user. Only when papers is not null does it post a printer to svc/Printers. I'm keeping the client as a parameter rather than building an admin client inside, because callers here already hold a client with the role they are testing.

In this file I just swap both `NewKiosk` calls for `Kiosk(c)`, with no papers. That matters because the second call has to stay a kiosk without a printer so that it still produces "Printer notfound". Had it silently created a printer, that assertion would break. Elsewhere, `NewKiosk` goes away in `KiosksTests`, and the downtime calls switch to named arguments. The downtime tests used to send `client_id = "C" + kd` on creation, and some of them still send that value on activities. It's probably harmless, but it needs a look. The existing assertions themselves are the tests: they should pass unchanged.